The store content panels fill their copy submenus and read the clicked action column in inconsistent ways. One panel calls CreateAvailablePrintLayoutActions and another calls CreateCopyMenuItems. Some handlers read e.Column and one reads e.GridColumn. All panels should populate the copy submenu and identify the clicked link column the same way, through the grid's current API, so they stay in step as the grid evolves.

Each panel's Initialize fills copyToolStripMenuItem (or copyActionStripMenuItem) with items from the grid. This panel asks the grid for CreateAvailablePrintLayoutActions(false), as does one sibling panel, while two others ask for CreateCopyMenuItems(false). The grid side is being consolidated into a single CreateContextMenuItems(false), so this call becomes that. Likewise, the link-click handler casts the column's DisplayType to GridActionDisplayType to read the GridLinkAction. That column now comes from e.GetColumn() rather than the e.Column or e.GridColumn property. I change only the access path. The casts and the Delete branch stay as they are, and the false argument is passed through unchanged.

The same edit is needed in every panel that uses these members. The other panels, and any further callers, still need a check so nothing references the old names. A test should check two things. The copy submenu should still offer the same entries as before. Clicking a Delete link should still resolve to GridLinkAction.Delete through GetColumn. GetColumn is probably not null for action-column clicks, but that still needs a look.